In production entry (UretimGiris), the BOM lines built from the product module come out with product and barcode swapped: the product field holds the barcode and the barcode field holds the product ID. Each line should carry the correct product reference and barcode, so downstream processing and lookups work.

Right now, when bomLinex is filled from productDataModul, Product is set from the "PRODUCTBARCODE" column and Barcode from "PRODUCTOID". That is backwards. Anything that later resolves the product by its OID gets a barcode string instead. Anything that shows or matches by barcode gets the internal ID. Neighbouring fields already read the column you would expect: PrdoductType from "PTYPE", and UnitSet and UnitSet2 from "HOMEUNITSETOID". So this looks like a simple transposition, not a deliberate mapping.

The fix is to swap the two column names so Product takes "PRODUCTOID" and Barcode takes "PRODUCTBARCODE". I would rather correct this at the source than compensate wherever the fields are read. Those readers probably already expect the correct meaning. Other places in the file that build similar lines may have the same mix-up, and that still needs a look. A test should check that a generated BOM line's Product equals the source row's OID and its Barcode equals its barcode.